In TDD mode the PUCCH antenna count given to the simulated UE differs from the FDD run. The FDD run uses one antenna. TDD should keep the same single-antenna UE, so the generator receives the PUCCH antenna setting that the test case expects rather than four.

The UE setup branches on Program.eDuplexMode. For FDD it calls UE.Configure with PUCCH: 1. For TDD it passes PUCCH: 4, and in both cases PUSCH follows Program.NumberRXAntennas. So a TDD run suddenly configures four PUCCH antennas. That is probably where the TDD generator ends up with the wrong constellation setting. The fix is to use PUCCH: 1 in the TDD branch too. I could fold the two branches into one call. I keep the structure instead, so TDD-specific tweaks still have a place to go and the change stays small.

A test should run 8.2.4 High Speed Train Conditions with DuplexMode=TDD and assert that "SOUR1:BB:EUTR:UL:UE1:CONS:PUCC 1" is sent. A separate problem sits in the carrier-aggregation setup. T821_2CC_Offset is entered in MHz, but CELL0:DFR expects Hz, so that value needs scaling by 10^6. A test with offset 10 should see DFR 10000000.